The built menu scene shows the title and menu pages on an empty world. Nothing sits behind them. The intro that brings on the menu animals never runs. The title words it reveals do not exist, there are no runners fleeing off-screen, and there are no drifting clouds, lightning or thunder. The Play button also sits still instead of pulsing. The front end should look and behave like the real game's menu, with that living backdrop and the pulsing Play button. Without them, these behaviours cannot be seen or tested at all.

Today the scene setup builds three pages under the UI root. The title page has its start text, glow, shine and start-game sound. The menu page has the Play button (SpriteRenderer, box collider, ButtonScalingAnimation), the coins text and the bar buttons. The settings page has its sound toggle. All of it is GUI and page state. The 3D scenery that the menu scripts expect is never created, so AnimalHandlerUI, AnimalBehaviour_UI, cloudMovement, LightningScript and PlayBtnPingPongScript never get an object to live on.

AnimalHandlerUI is driven by animation events, so it needs an Animation whose clip fires ActivateLionGoat, ActivateFoxes, ActivateStag and DeactivateStag. I'll give an intro object a "MenuIntro" clip with those events at 2, 3, 4 and 7 seconds. That is more faithful than a timer, because the handler's methods stay the entry points, exactly as the game calls them. The same object gets an AudioSource, which the handler probably uses. Its fields want three title objects, the lion and goat pair, two foxes and a stag. The titles are GUITextures on the title page, made through the existing Btn helper with its last argument false, probably so they start hidden. The animals are world objects.

I'm putting this in its own Backdrop method, called from the title-page setup. Its roots are top-level objects, not children of a page. The backdrop sits behind both the title and the menu, and pages get toggled off, which would switch the animals, clouds and lightning off with them. Only the titles belong to a page.

Each runner starts inactive at y -3 and carries a NavMeshAgent, an Animation and a SkinnedMeshRenderer, since AnimalBehaviour_UI probably reaches for those. Its escapePoint is the point on the far side: anything starting left of zero, at x -18, flees to EscapePointRight at 20, and anything on the right to EscapePointLeft at -20. That keeps every animal crossing the screen rather than turning back. The stag starts at -18 and so runs right. Lion and goat, and the two foxes, come from opposite sides.

Three clouds go in a row high up (y 9, z 20) with cloudMovement. The lightning flash is an inactive MeshRenderer placed far back at (0, 40, 200), and LightningScript on a "Lightning" object with an AudioSource gets it as light plus a "Thunder" clip. The Play button gets a looping "PlayBtnPulse" Animation with a "Ping" event at 1, and PlayBtnPingPongScript to receive it. The Animation is added next to the existing ButtonScalingAnimation, so I should check the two don't fight over the button's scale. AnimalHandlerUI's field names are taken as they are, including the capitalised Foxes. The title array is built with a Select over the helper's results, so the file needs System.Linq if it lacks it. I also still need to check that the Make.Clip names resolve and that the runners' NavMeshAgents have a mesh to stand on.

Tests should pin down the timing and the outcome. Nothing runs before 2 seconds. Lion and goat appear at 2, the foxes at 3 and the stag at 4, and the stag is gone after 7. Each runner's agent heads to the opposite escape point. The titles show in step with the events. The clouds move over time. The lightning flash turns on with the thunder sound playing. The Play button gets its ping once every 1.5 seconds while the menu is up. The pages' existing behaviour should stay unchanged.